The serialization round-trip tests check only session context strings. Nothing confirms that a business-rule value object keeps its execution type, numeric id and reference code after XML serialization and deserialization. We need a regression test so rule definitions can't silently lose these fields.

The test class already has a round-trip check. It serializes an object with SerializationUtil.SerializeObject, reads it back with DeSerializeObject (passing a fresh instance to fix the type), and asserts that an accented string survives. Business rules travel through the same helper as XMLEditBusinessRuleVO. A string and an int property mapped under the wrong XML name, or a property missing a public setter, would probably come back empty or zero with no error. That is the gap I want to close.

I'll add one Fact in the existing style. It sets ExecutionType, Id and RefCode to distinct non-default values ("validations", 28, "FLAG"), round-trips the object, and asserts all three. Using non-default values matters because a dropped field then fails visibly. I'll use the fully qualified type name so I don't add a using that could clash with another type. No production code needs to change.